When the Pi is not reachable at startup, the SSH connect attempt throws, the background connect task just logs an error and stops, and the interface never gets an SSH session until it is restarted. Connecting should keep retrying once per second whether the attempt fails quietly or throws. Separately, if restarting the OpenBM gateway throws partway, every later restart request is silently ignored. The SSH clients and the local helper processes started through sh are also never released. The connection should recover on its own, and resources should be freed.

Today the connect task builds a new SshClient for the user account, calls Connect once, and then loops while IsConnected is false, calling Connect again and sleeping 1000 ms between tries. The root session follows the same pattern. The loop only helps when Connect returns without connecting. If Connect throws, which is what happens when the Pi is off or not yet on the network, the exception leaves the task. The task faults, and the OnlyOnFaulted continuation logs "Error executing connect Taskt" and does nothing else. Nothing schedules another attempt, so the common boot-order case, where the Pi comes up after this process, leaves us with no session at all.

I want a thrown Connect to count the same as an unsuccessful one. A small private static helper that calls Connect and catches the exception does that. The existing while loop on IsConnected then stays the only retry mechanism. The other option the code hints at is to retry from the faulted continuation by calling the connect method again. That would stack continuations and rebuild the client on every failure, and it would still drop out on the first throw from inside the loop. Catching at the call site is smaller, and it keeps the once-per-second pacing and the per-iteration log line. I'll use the helper for all four Connect calls, the initial one and the one in the loop for both user and root. The cost is that the exception text is no longer logged. The loop's own log line still shows each retry. The faulted continuation stays for anything else that escapes the task body.

The gateway restart guards against reentry with _restartOpenBmServerSemaphore. It sets the flag, runs pkill and the nohup start over SSH, or the Kill/Start scripts locally when no session exists, sleeps, and clears the flag at the end. The comment there admits that an exception, from ExecuteCommand for example, leaves the flag set, and every later restart is then ignored. I'll wrap the body in try/finally so the flag is always cleared. The rest stays the same: the connected and fallback branches, the 100 ms gap between kill and start, and the 200 ms settle.

Several calls to Process.Start("sh", ...) drop the returned Process, and with it its handle. These are in the activate and deactivate fallbacks and in the restart fallback. Disposing the returned object right away releases the handle without affecting the child script, which keeps running. Both also still call ConnectUserAsync and return true without knowing the result, which I'm leaving alone. One thing I should confirm is that Process.Start cannot return null for these calls, because calling Dispose on null would throw.

The method that disconnects both clients should also dispose them. Connect creates a fresh SshClient each time, so a disposed client should not be reused by a later connect. Code that touches _sshUser or _sshRoot after disconnect, such as an IsConnected check in the activate path, still needs a look to make sure it does not run against a disposed client. I should also check whether either field can still be null at that point.

Tests should cover three things. First, with the SSH endpoint refusing connections at startup, the session must come up once the endpoint becomes reachable, with no restart of the process. Second, a restart request made after one that threw must still run its kill and start commands. Third, the existing Kodi command tests should keep passing.